On the QR-code login page, the loading spinner and the "refresh" image never show up. When the QR code is being fetched, or when it fails and the reload button comes back, the image area is blank or errors. Both images should show reliably.

Right now the page sets QRCodeImage.Source to a BitmapImage built from pack URIs of the form "pack://application:,,/Resources/...". That authority has only two commas. A valid application pack URI needs three, "application:,,,", because the commas stand in for the encoded slashes of "application:///". So the indicator.gif set inside the Dispatcher.Invoke before loading, and the refresh2.png set when image is null, probably fail to resolve. Either nothing is drawn or the BitmapImage throws.

I'll write out the full absolute form with the assembly named, "pack://application:,,,/IxteVio;component/Resources/...". This still resolves if the page is ever loaded from another assembly's context, and it matches the project namespace. The images still need their build action set to Resource for this to work. That is worth checking, since a wrong build action fails the same way. To test it, I'd construct both URIs and load them as BitmapImages without an exception, and confirm both states show their image.